The wizard's form code carries a layer of alias methods that only forward to the real implementations under other names. Callers use names like buttonEnable, nIsDataTransferStarted and UpdateDetails that don't match what the methods actually are. This makes the code hard to follow and search. Each operation should have a single name, and every call site should use it, with no behaviour change.

At the moment the status-label updater is named UpdateImapStatus and the details/message updater is named GetMessageText. The "Methods called under other names" region in another file adds one-line forwarders such as updateStatus and nIsDataTransferStarted (both to UpdateImapStatus) and UpdateDetails (to GetMessageText), plus buttonEnable and many others that all forward to UpdateUIValues. Elsewhere, the NSF conversion path calls nIsDataTransferStarted(-1) and buttonEnable(). I plan to remove the alias layer. In this file, I rename GetMessageText to UpdateDetails and UpdateImapStatus to updateStatus, because those are the names callers already use most. I rename the delegate to Delegate_UpdateStatus and fix its comment to match. The self-invocation paths that marshal through this.Invoke have to point at the new names, both in the normal branch and in the catch path that checks lblProgressStatus.InvokeRequired. Otherwise the Invoke would target a method that no longer exists.

Keeping the old names and deleting the aliases would mean touching more call sites. Renaming the targets to the alias names leaves most callers untouched. The leftover callers change to the surviving name: for example, nIsDataTransferStarted becomes updateStatus, and buttonEnable becomes UpdateUIValues. Other forwarders, such as getValues and SelectDefaultOption, probably need the same treatment in files I still have to go through. The compiler will catch any call I miss. A test should confirm that updateStatus(-1) and UpdateDetails still update the UI correctly when called from a background thread.